The tests still reach the SAML 1.1 console demo and its keys through the old numbered folder names such as "005_ComponentPro" and "003_ComponentPro". Those folders now carry descriptive names like "Saml1Demo" and "Saml2MetadataDemo". Until the paths follow, the tests cannot find the demo's output folder, its key and certificate files, or the second certificate they borrow from the metadata demo. The test summaries also still refer to "Jobs 8-10", a numbering that no longer means anything to readers. The suite should follow the new layout.

Saml1Tests builds every path from TestSupport.Root or TestSupport.OutputDir plus a literal folder name. The Demo helper joins Root with "005_ComponentPro" and is used to load PKey.pfx and selfcert.cer. MenuCreatesSignsAndValidatesEachObject runs Saml1Demo.exe from OutputDir("005_ComponentPro"). The "other certificate" case loads Idp_Cert.cer from the Data folder under "003_ComponentPro". Once the project folders are renamed to describe what they contain, all three lookups point at folders that no longer exist. The static Key and Cert fields fail the first time a test reads them, so every test that uses them fails with them.

The fix is just to swap the literals. The SAML 1.1 console demo becomes "Saml1Demo" and the metadata demo becomes "Saml2MetadataDemo". Because Demo is used for both key files, changing it once covers both. The exe name Saml1Demo.exe and the menu input stay as they are. I could pull the folder names into shared constants, but the other test files each name their folders inline in the same way. Keeping that style keeps this a plain rename. The class summary also drops the "Jobs 8-10" prefix, since that numbering is no longer meaningful.

The same rename touches MetadataTests, Saml2RuleTests, Saml2DemoTests and VsPackageTests, and the two form test classes are renamed to Saml1DemoFormTests and Saml2DemoFormTests. Whatever builds the test project and copies outputs probably needs the same new names, and that still needs a look. The existing tests are the check. The menu run should still print each "Validation result: True" line, and the foreign-certificate case should still fail validation with the certificate loaded from its new location.